The game's frame-rendering code no longer builds against the current shared members. The tile culling distance, the non-simulation draw cycle counter and the keyboard cursor image are still reached through the instance, which does not match how they are now declared. Separately, the buildings of a settlement drawn over the sky backdrop are layered by where they sit vertically in the settlement rather than by how far back they belong in the parallax scene, so some appear in front of or behind the wrong neighbours. The build needs to compile again, and settlement buildings need to stack by depth.

The render pass for a chunk uses several members with an explicit `this.` prefix. These are `TileCullingDistance`, used both to place the backdrop baseline under the lowest sky tile and to size the debug collision-footprint outlines, `drawCycleNonSim`, passed into `RenderAllTileLayers` for every tile in the culling window, and `imgKeyboardCursor`, used to draw the aiming reticle when the player aims with the keyboard. The code around it already reaches other shared state without an instance, such as `Instance` and the `Game.animMouseCursorUnderlay` field used by the delayed renderer. So these three members are probably now static. In C# a static member cannot be reached through `this`, and that is why the file fails to compile.

The fix I want is to drop the `this.` qualifier and leave every expression as it is. The arithmetic should not change. The backdrop baseline stays at `LastHighestSkyTileY + TileCullingDistance` run through `PointToCursor`. The outline's right and bottom edges stay at the tile's left and top world coordinates plus the same distance. The reticle stays centred by subtracting half the texture width and height, using `>> 1`. I could qualify them with `Game.` instead. But the other static accesses in this partial class are unqualified, so bare names read more consistently. Making the members instance members again would undo a wider change that other files now depend on, so I will not do that.

The settlement skyline is the part that actually changes behaviour. Each frame, `settlement.CitySubData.Structures` is sorted in place with a delegate that compares `TypeData.SettlementLocationY`. Then the loop walks the list, alternating left and right sides and building up an offset. Vertical placement is the wrong key for draw order in a parallax scene, because what decides overlap is how deep each structure sits. I will compare `TypeData.ParallaxDistance` instead and update the comment above the sort to match. The loop and the left/right alternation stay as they are.

There are edge cases to keep in mind. The sort still runs every frame and still reorders the settlement's own list, so any other code that relies on that list's order will now see depth order instead of location order. Those users still need a look. `List.Sort` is not stable, so structures with equal `ParallaxDistance` have no guaranteed relative order. Whether that causes visible swapping when several buildings share a depth also needs a look. The loop guard and the `allowScrollingBackground` condition are unchanged, so settlements on floors other than 0, or with parallax backgrounds disabled, behave as before.

Other callers are being aligned in the same sweep. Entity hover text now passes explicit arguments to the stamina and attack-strength getters. Checks for the main-menu state now use `RunStatus.GameStart`. Floating decorations and the delayed renderer now use renamed draw layers. This file's own `Instance.RunStatus != RunStatus.GameStart` guard on the keyboard cursor already matches that naming, so it needs no edit.

For verification, the first bar is that the project compiles. Beyond that, a test should fix the order of a settlement's structure list after the sort. Given structures whose `SettlementLocationY` order differs from their `ParallaxDistance` order, the list must come out ascending by `ParallaxDistance`. A quick visual check in a surface settlement should confirm that buildings now layer by depth, and that the keyboard reticle and the debug tile outlines still appear where they did before.